The main script no longer matches the shared core code: the scope-mode names it picks between have changed, and the menu code now sits in its own namespace. The script needs to build and behave as before, so that the new test harness and game host can drive it.

Each tick the script picks a ScopeMode. It uses a scope look only when four things hold: the player is scoped, has been for more than 450 ms, SniperStickSwap is on, and the menu is closed. SniperLook then chooses between stick and mouse, compared as "Stick" without regard to case. In every other case it uses the default mode. The result goes to _backend.SetScopeMode and to UpdateScope. The enum members this code names have probably been renamed in the core, to the stick-swap name and to an off name. So the references have to follow. The decision logic stays exactly as it is: the 450 ms guard against quick aim taps, and the open menu forcing the default mode.

I am adding a Menu alias for DualSenseIV.Core.Menu. That way menu types can be reached by a short prefix, without a plain using that might probably clash with other names in this file. I still need to check any other uses of the old enum names in the backends.

Tests through the harness should pin these cases:
- Scoped for more than 450 ms with "Stick" gives stick swap.
- Any other SniperLook value gives mouse look.
- A short scope, stick swap turned off, or an open menu gives the off mode.